In the fund request memo dialog, two things go wrong. If there are no memo note types for the current mode (reply or non-reply), opening the dialog crashes with a null reference. If loading the selected recipient's details fails with an unexpected error, that error escapes and stale details may stay on screen. The dialog should open with no type preselected, and a failed load should leave no recipient details shown.

When the memo types are filtered, the code sets the backing field _selectedMemoNoteType directly to MemoTypeList.FirstOrDefault(), so the setter's dirty marking is skipped and a freshly opened dialog does not count as edited. It then reads _selectedMemoNoteType.FntId with no null check. When the reply filter, or its inverse, leaves nothing, FirstOrDefault returns null and the next line throws. The existing comment already warns about this. I am keeping the direct field assignment, since going through the SelectedMemoNoteType setter would mark the dialog dirty. I will use null-conditional access in both branches so that Entity.MemoNoteTypeId becomes null and nothing is preselected, and I will update the comment to say so. This probably assumes MemoNoteTypeId is nullable, so the compiler will confirm that. RaisePropertyChanged still runs, so the UI shows the empty selection.

In the recipient-details load, only OperationCanceledException is caught today. Any other failure propagates, and SelectedRecipientDetails keeps its previous value. I will add a general catch that clears SelectedRecipientDetails. The finally block still calls RemoveIsBusy, so the busy indicator clears either way. Cancellation stays silent and keeps its current handling. Tests should cover an empty filtered list in each branch: no exception, null selection, null MemoNoteTypeId. They should also cover a failing recipient load: SelectedRecipientDetails is null and busy is cleared.